The test suite checks the same behaviour in several places. In the mask tests, the converter test repeats the degree-to-pixel and pixel-to-degree values with the stabiliser off. The load and save tests already pin those exact values through the camera. Several other test classes have the same overlap. When one conversion breaks, many tests fail together, and each fact has to be kept right in more than one place. I want each behaviour asserted once, in the test that owns it, with comments that say what each test covers. No behaviour under test should change.

Today `ConverterTurnsDegreesAndPixelsBothWays` does four things. It sets the camera to 0, 0, 6040 with the stabiliser off. It converts -500, 500, 1000, 1000 degrees to 401, 31, 158, 158 pixels, and converts 400, 200, 160, 160 pixels back to -505, -570, 1007, 1007 degrees. It then moves to 1000, -500, 3000 with `ISMode.On1` and expects 404, 155, 115, 76. Finally, it checks that a frame at 900, 0, 100, 10 is refused. The load test already asserts that the first stored mask comes back as 401, 31, 158, 158 at 0, 0, 6040. The save test already asserts -505, -570, 1007, 1007, 0, 0, 6040 for mask 0. So the stabiliser-off numbers are pinned twice, once directly on the converter and once through the manager.

I keep the through-the-camera versions. They exercise the converter in the path the application really uses. The direct test then only needs to cover what nothing else does, which is the stabiliser at 1.2 x at a non-zero camera position. I rename the test to `ConverterAppliesTheImageStabiliser`. Its summary will say that the load and save tests cover the stabiliser-off conversions both ways, so a reader doesn't think those conversions went untested. Once the reverse conversion leaves this test, the `Degrees` helper has no callers and goes. `Pixels` stays because the stabiliser case still uses it.

The load test also reads the colour item and expects Black. It also loops over the other seven masks, expecting "0" in the apply field and an empty camera position. These describe the test camera's default state more than mask loading. The save test still asserts the colour after saving Red, and it checks the whole apply list as one "1" followed by seven "0". I drop the colour read and the loop. Since the colour array then has no use, the `Get` call for `COLOR_ITEM` goes as well.

In the save test, I drop two extra checks. One is the camera position assertion for mask 3. The other is the read-back of mask 0 into pixels within 398–402 and 198–202. That read-back is a looser round trip of the same values the save test pins exactly in degrees. The saved-degrees and apply-list assertions stay.

The other test classes get the same treatment. The preset logic test loses its parse assertions and the tour-value test, and keeps the copy-and-edit equality case. The log download test stops parsing a line's time, because the time-format test covers that separately. That test's list of bad times also gets shorter. The recorded-video tests drop a few filter combinations and index field checks. The movable-area and connection tests each lose a default-state assertion. I update the comments and summaries that named the dropped checks so they still describe what is tested.

One thing needs a look before I settle it. The out-of-picture refusal from `SetMaskParamPixels` is not asserted by the remaining mask tests. I should confirm whether another test covers it or whether it goes untested. The same goes for the untouched-masks state after load, and for the ExistInCamera=true and combined filters. I shouldn't assume those are covered somewhere else. After the change, every value the mask tests expect should still appear exactly once, and the trimmed suite should pass against the same test camera state.